The DBF parser code contains two naming typos that make it harder to read. One is a region title reading "Parserding Methods". The other is a parameter named `polishiChar` in `ChangeEncoding`, although it receives whole strings of text rather than a single Polish character. Both names should describe what the code actually does.

The method `ChangeEncoding` switches on `currentCodePage`. For `CodePage.Mazovia` it passes its argument to `Mazowia.MazToWin`, and for `CodePage.Latin` it passes it to `Latin.LatToWin`. For `CodePage.Default`, and for any other value, it returns the argument unchanged. That argument is a string of any length, so the name `polishiChar` is both misspelled and misleading. The doc comment already speaks of "the text", so I'll rename the parameter to `text`. I'll also fix the region header from "Parserding Methods" to "Parsing Methods".

This is purely a rename with no change in behaviour. The parameter is private to the method, and C# callers would only be affected if they used named arguments. I'll search the file for any call that passes `polishiChar:` by name. The region directive is cosmetic. No new test is needed. Existing parsing tests for the Mazovia, Latin and default code pages should still pass unchanged, which confirms that each branch still receives and returns the same string.